The "torneTec_EIF_TSystemInverse" relation currently behaves exactly like the forward TSystem relation: it lists an owner's systems rather than leading from a system back to its owner. It should navigate in reverse, so callers can find which owner a given system belongs to.

Right now TSystemInverseRelation builds a "torneTec_EIF_Redirect" accessor with a Container named "torneTec_EIF_TSystem". It passes it the kernel relations "torneTec_EIF_TSystemEntities" and "torneTec_EIF_TSystem", which are the same ones the forward provider uses. The doc comment even says only the registered name differs. So the inverse is a duplicate, and the existing test BothRelationsListTheSystemsOfAnOwner enshrines that by expecting Children(owner) to return first and second for both. The fix is to build the redirect from the kernel's inverse relations, chained in reverse order: "torneTec_EIF_TSystemInverse" first, then "torneTec_EIF_TSystemEntitiesInverse". I'll also name the container after the inverse relation and rewrite the summary.

The test has to populate those kernel inverse relations. It adds first → entities and entities → owner, because the redirect reads them rather than deriving them from the forward data. It should pin down that the forward relation still yields first and second for the owner. It should also check that the inverse, given first, yields exactly owner. I'll rename the test to say that. The demo program that prints the inverse listing needs the same seeding, and it should print whether Controller leads back to its owner.